When several VIP cards are ticked in the card list, unticking a card does not take it out of the selection. Its code stays in the list of selected codes, and ticking it again adds it a second time. The card-code list sent on confirm should hold exactly the cards that are currently ticked, each one once.

Today the loop over the grid rows only ever appends: when a row's "check" is "true", it adds "," plus the row's vipcardcode to vipcodeList. Nothing removes a code, so vipcodeList keeps growing as the user toggles rows, and it can hold unticked cards and repeated codes. The confirm branch then sends vipcodeList directly as cvipcardcode. I want each row pass to first strip that row's code from the list and then put it back only if the row is ticked. A small helper does the strip: it splits on commas, drops empty pieces and every piece equal to the code, and keeps the leading-comma format. Rebuilding the list from scratch each pass would also work, but it would drop codes for rows that this loop does not visit.

In the confirm branch I read the code list from the result's "vList" value instead of the vipcodeList field. That probably hands over the list tied to what was confirmed, but I still need to check what fills "vList". One edge case is a blank vipcardcode: it gets appended as a bare comma, which the next strip removes. A test should tick, untick and re-tick one row and expect its code exactly once. It should also check that other rows' codes are left alone.